The test player's finger helpers cannot yet play a shift the way a person does. Dragging a grocery only moves one finger from the object to a screen point and lifts it. There is no way to turn the grocery on the way, and a quarter turn needs a second-finger tap. Finding the grocery to touch also goes wrong. The lookup is by name, so when a grocery of the same name already sits in the bag it may pick that one instead of the one waiting on the belt. A grocery without a collider of its own is touched at its transform position rather than at the middle of what shows. Gameplay tests need to bag groceries on their side and to touch the right one.

Today `Drag` calls `ScreenPointOf`, presses `Finger` at that point, runs `steps` frames of `FeedTouchMove` toward `to`, then lifts. `ScreenPointOf` uses `GameObject.Find(name)`, picks the deepest camera whose culling mask holds the object's layer, and projects either the collider's bounds centre or the transform position. Two things break in gameplay. First, groceries share names such as "Milk" and "Cereal". Once one is in the bag, `Find` can return it instead of the new one on the conveyor. Second, a grocery is probably built from parts and has no collider on its root, so its transform position may not be where it shows.

For lookup I ask the current shift first. If `Managers.instance` exists and `Managers.Game.currentShift` has a conveyor, I take the first grocery in `groceriesOnConveyor` with that name, and otherwise fall back to `Find`. That keeps taps on buttons like "Intro_Play_Button" working unchanged, and belt groceries win as the task wants. For the point, a root collider still comes first. Failing that, a `BAG_Grocery` component means I use `GetColliderBounds().center`, and anything else keeps the transform position.

For rotation I add a `taps` parameter before `steps`, defaulting to 0, so existing calls behave the same. After the move finishes, and while the first finger is still down, each tap presses `Finger + 1` a little to the side of `to` (100 pixels along x), runs a frame, lifts it and runs another. The offset keeps the second touch from landing on the grocery itself. I put the taps after the move rather than interleaving them, so the grocery is over the bag when it turns. The return text mentions the taps only when there are some, so existing messages stay identical. Any caller that passed `steps` positionally must now be checked, because the new parameter sits in that slot.

A gameplay test should pin this down. Bag a grocery with one tap and assert its orientation in the bag: Milk ends up `Orientation.RIGHT`. It should also bag a second grocery sharing a name with one already bagged and check that the belt copy is the one moved. Both are probably best checked through a full puzzle shift reaching three stars.